When an existing promotion is opened for editing, the promotion-type handler skips the whole layout update, so fields that should be hidden or shown for that type look wrong. Loading should still keep the saved Details list intact. Editing should show the same layout as choosing the type by hand.

Today luePromotionType_EditValueChanged wraps everything in an `if (!_loadData)` check. That check is meant to stop Details from being reset while AddEdit copies an entity into the editors. The same check also guards the code that reads the type and decides which editors to show, such as value and minimum order for a discount, and the hiding rules for Buy-X types. So while loading, the layout code never runs. The form keeps whatever visibility it had before, which probably doesn't match the loaded type.

The fix is to narrow the guard to the single statement that clears Details, so the rest of the handler always runs. I'll keep the surrounding braces so the body stays as it is. The field comment should then say the flag protects Details only, not the layout. A test should load promotions of each type and check two things: that each one's Details survive, and that the visible editors match what picking that type manually produces.